Nothing tests the background library analysis all the way through. We need a test that builds a small library where one song starts with silence. It starts analysis from the Library menu and waits until analysis.csv holds results for both songs. Then it plays the quiet song from a saved playlist with smart transitions and even loudness turned on. The test should check three things: playback skips the leading silence, the spoken analysis reports loudness and start silence, and the rendered speaker output is raised toward the target loudness. Without it, these features can break without anyone noticing.

The existing tests build a window through WithLibrary. It takes a music folder and an optional settings callback, sets MusicFolders, and waits up to 20 seconds for the Library box to start with "2 songs". Window's constructor probably also takes a second argument that seeds files, such as a saved playlist, and JobTests.SavedPlaylist probably produces one. WithLibrary cannot pass that through. The simplest fix is an optional third parameter forwarded to new Window. Callers that leave it out pass null, which is probably what Window already expects.

For the new test I write a 6-second stereo float WAV. The first 3 seconds are zero and the rest is a 0.1-amplitude 440 Hz sine. I add a second song with RuleTests.Wav so the library count stays at 2 and the existing wait still works. SmartTransitions and EvenLoudness are enabled in settings. The test starts analysis from the menu and expects "Analyzing 2 songs in the background." It then waits for analysis.csv under Window.Data to have exactly 2 lines. That assumes the file has one line per song and no header, which I need to check against the writer. After that it asks for the analysis and expects "2 songs analyzed."

Next it presses F5 to play and expects "Now playing Quiet - Start". The analysis message should then read "loudness -21 dB, silence at the start 3.0 seconds". The -21 figure depends on how the project measures loudness for a 0.1 sine, so I pass w.Said as the failure message to make a mismatch easy to diagnose. If the cue-in works, after 300 ms the time left should show at most 0:03, because the 3 seconds of silence are skipped. I match it with a regex on "0:0[0-3]" to allow for rounding. I keep the Speakers.wav path before the window is disposed. Disposal probably flushes the rendered output, so I read it afterwards.

The loudness check reads every sample from Speakers.wav and takes the peak. The gain toward -14 LUFS is capped at 6 dB. 0.1 raised by 6 dB is about 0.2, and the speakers' 80 percent level brings that to 0.16, so I accept 0.14 to 0.18. If the peak ends up near 0.08, even loudness was not applied. If it is well above 0.18, the cap was exceeded. I pump an extra 1500 ms before disposing so that enough post-cue audio is rendered to include the peak.